After a folder is renamed or moved, the caches still point at the old location. The folder stays cached under its source path and file cache evictions use the old paths. Later lookups by the new path miss or return stale data. Separately, creating a new folder is not protected against concurrent database writes. Rename/move should leave the caches consistent with the new path, and folder creation should be serialized with other writers.

In the rename/move branch, after the folder entity is updated, the code loops over the folder's files and calls DopFileSourceHandler.FileCache.TryRemove with keys built from sourceFilepath. It then writes FolderCache[sourceFilepath] = foundFolder, and a comment even says the folder stays cached under the source path. The result is that the renamed folder can only be found under a path that no longer exists, and the new path has no entry. I plan to key file evictions on destinationFilepath, drop the source entry with FolderCache.TryRemove, and store the folder under destinationFilepath. Evicting under the destination seems odd at first, so I need to check how FileCache keys are built for files inside a moved folder before settling on it. If entries can still live under the old path, I should evict both keys. I also need to look at whether cached subfolders under the old prefix go stale; this fix only handles the folder itself.

The folder-creation path runs GetNext on the sequence, AddObject, and SaveDatabase with no lock, while other writers probably hold DOPDB.Instance.Lock(DbLockMode.Write). I'll wrap that block in the same write lock so ids and saves are serialized. Tests should check that after a rename FolderCache has the destination key and not the source key, and that concurrent folder creation produces unique ids.